Alliance broadcast messages sent by a leader are counted against the leader's daily allowance, but nothing checks that they actually reach the player. After the next auto-refresh, the broadcasts should appear in the player's mail, in the order sent. The alliance broadcast form should list them there too. Without this, members could miss leader announcements with no test catching it.

The existing J41 test sends two broadcasts and checks only the counters: LeaderDailyMessagesSent reaches 2 and DeputiesDailyMessagesSent stays 0. That shows the send was recorded but says nothing about delivery. I want the test to follow the path a player sees. An AutoRefreshCmd should succeed and bring the messages into the mail. Then the AllianceBroadcastMessageContext form should list them with their text in order, "Muster at dawn." then "Bring antigen.". Some supporting code probably has to change as well, so that the refresh stores the broadcasts in the mail and the form reads them back. That part still needs a look.

The form loads its list in Refresh, which probably also touches view state the test doesn't need. So I'll subclass it in the test with a small Load method that reads the user through AppModel.ReadUser and calls LoadMessages, the same way Refresh does. Comparing the MessageText sequence pins down both order and content, and makes the test fail if duplicates or stale entries appear. I'll rename the test to say the broadcasts are kept in the mail, and add the AutoRefresh and broadcast-form usings.